The end-to-end walk through the task views exercises the unjumble letters view but stops before the unjumble traffic view. In the traffic view each jumbled word has a car beside it, and that car is a Spine skeleton served by the content server. Nothing today checks that this view opens, that its car actually loads, or that ordering its letters finishes the task and shows the done panel. The walk should go on into the traffic view and test it as thoroughly as the letters view: a wrong drop changes nothing, and right drops complete the task.

The walk ends with the arrows view. It uses `DragWordsWronglyThenRightly`, building a snake-shaped path through the grid columns. Earlier, the unjumble letters view has a long inline sequence. It reads each `h_word_N` row's `LetterScript` children sorted by x position and reconstructs the shown text from each letter's `letterSprW/letterMesh` `ISunText`. It finds a jumbled row, drags its first letter 2 units sideways, and asserts `isCorrectAllAnswers` is still false. Then, row by row, it takes the first wrong position, finds a later letter matching the wanted character, and drags it there. Each row allows at most 12 tries, with a 30-frame wait after each drag. At the end it asserts the task is correct, its status is `TaskResult.Status.Done`, and the done panel shows.

The traffic view lays out its letters the same way, in `h_word_N` rows of `LetterScript` objects. So I want the same check there without pasting the block twice. The block only uses `letters` for `isCorrectAllAnswers` and `CurrStatus`, and those probably live on the `TaskScript` base. I'll lift the block into a static helper that takes a `TaskScript` and the array of wanted rows. The letters view then calls it with its `TaskUnjumble.text` split on newlines. I'll keep the behaviour identical, including the 12-try cap and the waits, so the existing part of the walk isn't disturbed.

The wanted words come from different places. The letters view splits `text`, but for traffic the words sit in `wordGroups[0].words`. I'm assuming the traffic task shows only the first group, with one `h_word_N` row per word in order. I should check that against the traffic script's layout. If it shows more groups or numbers its rows differently, `GameObject.Find("h_word_" + r)` would return null and the test would fail loudly, which is acceptable.

The distinctive thing about traffic is the car, a Spine skeleton fetched from the content server. Asserting that a `Spine.Unity.SkeletonAnimation` exists right after `Forward` catches the failure where the content doesn't arrive. A plain object-exists check is enough. Checking the animation state would make the test depend on load timing. Since `Forward` presumably waits for the view, the skeleton should be there by then. If it loads asynchronously later, I may need a wait first.

There are a few edge cases. The helper's wrong drop uses the first row whose text differs from its word. If the traffic task happened to show every word already in order, `First` would throw; I'll assume the task always jumbles at least one word. Inside a row, the search for `from` starts at `at + 1`, which is correct because positions before `at` already match. Words with repeated letters still converge, because each drag fixes one more leading position. Upper-casing both sides guards against case differences between the data and the rendered glyphs.

The test should pin down three things for the traffic view. It opens and has a Spine car. A letter dropped next to where it lay leaves the task incorrect. Ordering every row gives exactly the wanted words, marks the task correct and done, and brings up the done panel. The letters view must keep passing through the shared helper.